Resolving an action image can crash when no application profile is available. Some action strings, such as plugin actions that report a current state, macro or multi-command macros, and profile actions, lead straight to lookups on the application profile, and these throw a null reference exception when the profile is absent. In that case the method should fall through to its other image sources or its normal fallback instead of throwing, so that buttons still render without a profile.

In this image lookup method, applicationProfile is used in three places without any null check. The first is TryGetActionImage, reached after the plugin manager returns a current state name. The second is TryGetMacroAction in the macro branch. The third is TryGetProfileAction in the ProfileAction branch. The plugin manager call already receives applicationProfile as an argument, so it probably tolerates a null profile, and a null applicationProfile can reach this code. When it does, each of these member calls throws. Elsewhere the code already treats the profile as optional, as in profileState?.Profile, which suggests null is an expected state here.

I could add one early return when the profile is null, but that would skip the plugin-image path and whatever else runs later in the method, and those don't need a profile. So I'm putting an applicationProfile != null guard inside each of the three conditions, which lets control continue past those branches. In the ProfileAction branch the name comparison comes first, then the null check, which keeps the existing short-circuit order. Tests should call this method with a null application profile for a plugin action that reports a state, a macro action, and a ProfileAction. Each case should return the same image, or the same fallback, as the code that follows, without throwing.